When achievements are grouped by generator, the very last achievement never lands in its generator's list. If the last generator has only one achievement, that generator gets no entry at all. Every achievement, including the final one, should appear under its generator.

The loop fills `DicListAchievement` with indices and flushes it into `DicArrAchievement` under `p` when the generator index changes or when `i + 1 == max`. In both cases the flush runs before `DicListAchievement.Add(i)`, so on the last iteration index `i` goes into the buffer after it has been emptied. Nothing flushes the buffer again, so that index is lost. If the last achievement starts a new generator, that whole group is missing from the dictionary. The root cause is treating "last item" like "generator changed" and checking it before adding the current index.

I'm keeping the change-of-generator check as it is: flush the previous group, then add `i`. After adding, I flush once more when `i + 1 == max`. By then `p` is probably already set to the current generator inside the change branch, so the final group is keyed correctly. That still needs a check. A test should cover a final group with several achievements, a final group with exactly one, and a single-achievement list, and assert every index appears exactly once under its `generatorIndex`.